The SOAP-related bindings (Detail, Body, Header) throw away wildcard content today. Decoding an element with a child either rejects it or ignores it, and encoding never writes anything for it. As a result, a fault detail or a body payload cannot survive a decode/encode round trip. These types should keep their first wildcard child element as raw markup in any and write it back out unchanged when encoding.

Right now Detail's decodeContent treats every child element as unexpected. Once the reader lands on a child, it throws XBUnexpectedElementException when decodeAllContent is set, and otherwise the child is skipped. encodeContent is empty. The cause is that the schema's single wildcard particle was never wired up: there is an any field and an _set_any flag, but decode never fills them and encode never reads them. The fix is to have the wildcard take the first child element whole. I read it with XMLStreamHelper.readElementAndContent, set _set_any, and then refresh contentConsumed with moveToContentElement. That way the existing decodeAllContent check now fires only on a second child, which matches "one optional wildcard". I keep the content as a markup string rather than modelling it as typed objects, because the field is a string and the wildcard content is arbitrary.

On encode, I first run encoder.checkWellFormedElementAndContent(any) so a caller-supplied string that is not well formed is caught. Then I write it with encodeCharsNoEscaping, since escaping would corrupt the markup. Body and Header get the same treatment, and their doc comments need updating too. Tests should cover a child round-tripping verbatim, a second child throwing under decodeAllContent, an empty element leaving _set_any false, and encoding writing nothing when _set_any is false.